The SSP payout and polling code is full of casts that do nothing: interpolated log messages are cast to string, and the byte constants passed to the payout-by-denomination command are cast to byte. Other parts of the project carry similar redundant unsigned-integer casts. This noise makes the device-handling code harder to read and review, and it hides the few conversions that actually matter. I want these redundant casts gone so the code reads cleanly. Nothing the device receives or the log records may change: the same command bytes, values and messages as today.

Right now the incomplete-payout and incomplete-float error handlers call ssp.LogWrite with (string) wrapped around an interpolated string. That string is already of type string, so the cast is pure noise. In the dispense path, every PayoutByDenomination call, both the multiple-denomination overload taking payoutNoteCounts and currAssign and the single-value overload taking dispenseRequestValue.Value, CountryCode and numNotesToPayout, passes either (byte)0x58 or (byte)0x69 as its last argument. Both literals are constants that fit in a byte, so C# converts them implicitly wherever a byte is expected, and the explicit cast adds nothing.

The cleanest fix is to drop the casts rather than add named constants or helper wrappers. The goal is readability with identical behaviour, and introducing new names would widen the change past that. I keep the literal values exactly as they are so the command bytes on the wire stay the same. The main edge case is overload resolution. Removing (byte) turns each argument into an int constant, so I need to confirm that the final parameter of each PayoutByDenomination overload really is byte and that no overload taking an int in that position could now win. The two overloads differ in argument count, so they should not collide with each other. For LogWrite, I should check that it takes a plain string. If it has an overload for FormattableString or an interpolated-string handler, dropping the cast could change which one is picked.

The same sweep belongs in the files that sit next to this one. The casts on BitConverter.ToUInt32 results, on ToUInt16 assigned to Stored, and around the Stored-times-Value products are probably all redundant too, as long as Stored and Value are uint. One comment notes that those products already wrap silently in uint, and the cleanup should leave that arithmetic exactly as it is.

A test should pin down that the payout commands still send 0x58 and 0x69 in the same branches as before, and that the log text for the incomplete-payout and incomplete-float errors is unchanged. A clean build that raises no new warnings or ambiguity errors matters as much as any runtime check here.